The boss's shots don't aim correctly at the player. The aim direction is computed from the shot prefab's position instead of from the muzzle that fires it. Each muzzle should point from its own position toward the target, so shots actually travel at the player.

In the shoot state, for each muzzle in muzzles, I first build a shotRotation looking from the muzzle toward Level_Controller.targetPos plus Vector3.up. A second rotation then overwrites it. That second rotation takes its direction from shot.transform.position, not from the muzzle. The shot is a prefab reference, so its position probably has nothing to do with where the muzzle sits. The direction is therefore off by the difference between the two positions, and every muzzle ends up with the same wrong aim. That rotation is then assigned to muzzle.transform.rotation.

The smallest fix is to compute direction from muzzle.transform.position and keep the rest unchanged. The up vector still uses shot.transform.right in the cross product, and I'm leaving that as it is. The first rotation is already redundant, but removing it is cleanup and not part of this fix. I'll also correct the comment. To test it, I'd check that each muzzle's forward vector points at the target position plus up from that muzzle's own position, including when the muzzles are far apart.